The smart AI boss never spawns in the last lane, so one lane is always safe from it. It should be able to appear in any lane, and its first spawn should get the same lane-pick lead time as later respawns.

In BossSpawner, the lane for the next smart AI spawn is picked with Random.Range(0,4). The integer overload of Random.Range excludes the upper bound, so only lanes 0 to 3 can ever come up. The fix is to widen the range to 0–4 by changing the bound to 5. I should still check how many lanes the spawner really has, because a hard-coded bound can drift from the lane count again.

The lane is picked once m_smartAiRespawnTimer is at or below 1 and no lane is set yet (m_smartAiSpawnLane is -1). The timer starts at 0, so the first spawn probably reaches the creation branch before that pick-ahead window ever opens. Starting the timer at 2 puts the first spawn through the same countdown as later ones. A test should pin down that all five lanes come up over many picks, and that a lane is set before the first boss is created.